Two gaps in level 1. When the player stands at something usable, like the door, nothing on the HUD says so. The prompt (for example "Call" or "Close") exists only inside the interaction code, and the interact button stays on screen even when there is nothing to use.

Second, calling the door moves the level's script on but saves no checkpoint. Replaying from a checkpoint therefore cannot return the player's ammo and flashlight charge, or keep the picked-up crates gone.

Wanted: the interact button appears only when there is a target, labelled with that target's prompt. Moving the script on by the player's own action records a checkpoint.

Today the story tests check the door through InteractionManager's Prompt string, which the player never sees. Showing the prompt means InteractionManager owns the HUD's Interact button and its TextMeshPro label. When a target is set, the label text becomes the prompt and the button is shown or hidden as the target asks. Clearing the target hides the button. The scene builder keeps the button it creates, hands it and its "Label" child to the manager, and starts it inactive. The public Fill field only tracked the coroutine's progress, so it becomes a local in FillIE. The tests should check what the player sees, so I read the screen dump and match "Interact [Button]" followed by Label "Call", or "Close" once the door is open. I also assert the button is absent before approaching the door and after walking away.

For the checkpoint, I hook into ScriptEditor where a step of type WaitNextStep advances, not into the door. That way any player action that moves the script on saves the kit. Agent_Human.RecordCheckpoint stores health, medkits, grenades, both slots' clips, the heavy slot's ammo, and the extra weapon if there is one. Batteries are stored as flashlight clip plus spare ammo, capped at the clip size. Taken crates are found as inactive AmmoCrate and WeaponCrate objects and saved by name in CollectedItems.

The new test turns AutoFire off so exactly one shot is fired. It picks up the two crates and fires once, then pins the kit at "29/60 100". It calls the door, aborts and replays from the checkpoint. It then checks that the ammo text matches and that the flashlight clip alone equals the earlier clip-plus-ammo total, which probably means the batteries were loaded up to the cap. AmmoCrate and BatteryCrate must not reappear. A full level replay must give "30/30 0" and bring the AmmoCrate back, so the checkpoint does not leak into a fresh start.